When a level is won, coins fly to the coin counter, but nothing shows how much was earned. The reward's amount (for example 300) should float briefly where the coins start, then disappear, so players see what they earned before the counter finishes counting up.

Today CoinRewardMakerPrefab builds a MyCoinRewardMaker that has coin effect prefabs for tens and ones, but its "tEffect" slot is passed null. So the only feedback is the coins flying and coinLbl counting up to the paid total. I want to fill that slot with a RewardText prefab of type MyUITextEffect whose animator has an "Effect" clip lasting 1 second. The reward maker already has a text-effect field, so using it is better than inventing a separate label. The clip length probably sets how long the text stays up. I should check that the maker sets the label to the amount and destroys the text when the clip ends.

In WinCoinsFlyToTheCounterWhichCountsUpToThePaidTotal I keep the screens from the run instead of passing them straight into Shown. The test should check that some screen shows RewardText with label "300" and that the last screen no longer has RewardText, so the text is shown and then leaves. The existing checks stay the same: the counter rises in order and ends at 300.